The game test base class can boot the game and press Escape, but it gives tests nothing else to build on. Each test class writes its own way of starting a new game with a seed. No test can quit and relaunch the game on the same save folder and PlayerPrefs the way a real second run would, and no test can run the game with mod data and a ModConfig from a chosen folder. I want shared helpers for these three things, so that save/load, settings persistence and modding can be tested cleanly and none of the game's cached state leaks from one test to the next.

Right now GameTest has Boot, which calls Player.Start and then runs "key Escape" and "wait 120". Tests such as BaseJobsTests each carry a private StartGame that clicks newButton, types the seed, clicks startButton and waits. I'll add StartNewGame(seed, boot) to the base class for that: it boots unless the caller says we are already on the main menu, then runs the same clicks and waits 10 frames. The longer wait can be left to each test. BaseJobsTests drops its own copy and moves to shared use.

A restart is harder than calling Boot again. The engine keeps static state that a new process would not have. So Restart first calls EngineHost.Reset, which probably needs a check to confirm it keeps persistentDataPath. Next it clears MainMenuScript.loadGame. Then it nulls the private static _keyBindings field of KeyBindingUtils by reflection, so the bindings load again from PlayerPrefs. That last step is what makes a test of rebound keys mean anything. Reflection is clumsy, but it beats adding test-only reset hooks to game code. If the field is renamed, the null field lookup fails loudly, and that is fine.

For mods, the game reads Data/ModConfig.txt and Mods/ relative to the working directory. WithDataFolder therefore switches the current directory to tests/ModData/<name> and runs the body. It restores the old directory in a finally block, so a failing assertion does not leave later tests in the wrong folder. Both ConfigParser._instances and ConfigUtils.cachedValues cache parsed files, so I clear them before the switch and again after it. Otherwise mod values would persist into later tests, or the old values would hide the mod's values. Because the test binary runs from a build output folder, I find tests by walking up from AppContext.BaseDirectory until tests/ModData exists, and I throw if it is never found. Tests should then check that a rebinding survives Restart, and that a mod value shows up inside WithDataFolder but not after it.